The privilege list for executions is flat and inconsistent. The execution details page checks three separate privileges: viewing an execution, viewing debug logs, and adding an execution status. None of them says which area it belongs to. Other pages use a different set of privilege names for the same kinds of checks. We want privileges grouped clearly by area, with execution-related checks in one consistent executions group. Changing an execution's status should fall under general execution management. This keeps role setup predictable and makes audits easier.

Today the execution details page has `SecuredTaskRequired(BuildMasterSecuredTask.ViewExecution)` as its attribute. The log-entry loader calls `ValidatePrivileges` with `ViewExecution` against the execution's application and environment. It then calls `CanPerformTask(ViewDebugLogs, …)` to decide whether debug entries are passed to `Executions_GetLogEntriesAsync`. Further down, the status link is rendered only when the user can perform `AddExecutionStatus`.

The secured-task enum is being reorganised into area-prefixed members, so these bare names go away. `ViewExecution` becomes `Executions_ViewExecution` and `ViewDebugLogs` becomes `Executions_ViewDebugLogs`. `AddExecutionStatus` is folded into `Executions_ManageExecution`, the same task the cancel check on related pages moves to. I could keep the old members as aliases to avoid touching call sites. However, that would leave two names for one privilege and defeat the cleanup, so I'm updating the references directly. The comment explaining why some log groups appear empty names the debug-log task, so it needs the new name too. Separately, `Privobex.PrivobexLib.Util` is now reached as a static member container rather than a namespace. The plain `using` directive becomes `using static` so that its helpers still resolve unqualified.

The behavioural edge is the status link. Anyone who previously held only `AddExecutionStatus` now needs `Executions_ManageExecution`. That is a real change in who sees the link. How existing role assignments map onto the new tasks still needs a look, probably in whatever handles stored privileges. The view and debug-log checks keep the same arguments: null first, then the execution's application and environment IDs, then null. Their scoping should be unchanged. The other pages touched in this reorganisation, such as credentials, the deploy list and the execution cancel and debug-log checks, must move in step, or the build will fail.

A test should cover three cases. First, a user with view rights but no debug-log rights gets log entries without debug lines. Second, a user lacking view rights for the execution's application or environment is rejected. Third, the status link appears only for users who hold execution management.